The player's shield has no test covering how a tap blocks an NPC attack. Each tap should use one charge and block that one attack ID for eight seconds. A tap with no charge left should block nothing, and a spent charge should come back after the shield's reload time. Without a test, a regression in the charge count or the block duration would go unnoticed.

As I understand it, PlayerShield takes its charges and reload from the equipped shield item's ItemStats: m_fWeaponCapacity for the count and m_fReloadRate in milliseconds. It tracks them through a PlayerCooldown that GetCooldown exposes. BlockNPCAttackID should spend a charge and record the ID, and IsAttackBlocked reports whether that ID is still covered. I'm only adding a test; no gameplay code changes. If the test exposes a mismatch, the shield code needs a closer look. I'll drive it with EnginePlayer.Reset, MakeLevelInput and a fixed FrameTime of 0.5 s so the timing is deterministic in frames.

The test should pin down several things. Two charges let exactly two taps through, after which IsOnCooldown is true. A third tap on an empty shield does not block its ID, while the first tapped ID is still blocked. For timing, a 3000 ms reload is six frames, plus the frame that starts it, so one charge is back after seven frames, not a full refill. The blocks last eight seconds. After fifteen frames in total (7.5 s) ID 7 must still be blocked, and one frame later, at exactly 8 s, it must not be. That fixes the boundary at the eight-second mark, so an off-by-one frame in either direction fails the test.